When level data arrives from the server at login, some fields are lost. A module's "new" flag is dropped, and so are each marker's max points, "new" flag, quiz and indentation. The app then shows incomplete modules and markers. The stored level data should carry every field the server sends.

In Login, the server's modules are copied field by field into the stored level data. Each module gets moduleName and maxPunkte, and each marker gets markerName, markerNavigation and markerUnternavigation. Nothing else is copied, so neu on the module and maxPunkte, neu, quiz and markerEingeruckt on the marker stay at whatever the object held before, probably their defaults. The fix is to assign those fields in the same loops, next to the existing assignments. I keep the explicit per-field style rather than copying whole objects, because the rest of this code works that way.

Copying alone is not enough. LoadJsonManager clears and rewrites levelData.module and quizData.fragen from the local JSON file, so it could overwrite what the login just stored. It should skip that rewrite when the version already held is newer than the file's version, using System.Version.TryParse. If either version string fails to parse, the file still wins. A test should log in with server data whose markers set quiz and markerEingeruckt, then load an older JSON file, and check that those fields are still there.